The one-sample t-test dialog has three problems. Typing a test value that is not a number crashes the dialog instead of telling the user. The move-right button becomes enabled when the list of available variables is empty. OK can be enabled while no test variable is selected. Each should behave sensibly: show "Invalid Test Value" and keep the dialog open, disable the button, and disable OK.

In the handler that moves variables to the right, the empty-list check sets `RightBtn.IsEnabled` to true when `AllVarLst` has no items. That looks like an inverted flag, because there is nothing left to move, so it should be false. OK is also switched on after any move, even when `testVariable` ends up empty. I will require `testVariable.Items.Count > 0` before enabling it. The other dialog's move handler needs the same guard, so it will tie `OKBtn.IsEnabled` to `SlcVarLst.Items.Count`.

On OK, blank or whitespace-only text gives 0. Any other text goes through `Convert.ToDouble`, which throws on input that is not a number, and nothing catches the exception. I will use `double.TryParse` instead of wrapping the call in a try/catch. It uses the current culture, as the conversion did, so "2.5" behaves the same as before. On failure I will show "Invalid Test Value" and return before `Output` is built, so no output is written and the window stays open. A test should cover valid text, blank text giving 0, and text like "abc" producing the message with no output. It should also check that emptying `AllVarLst` disables `RightBtn` and that OK stays disabled while `testVariable` is empty.